The sword-swing sound script stores its AudioSource in a local variable named `anim` in each of its three playback methods, which suggests an animation component. This misleads anyone reading or maintaining the code. The name should say it is the audio source, with sound behaviour left exactly as it is today.

Each of the three methods checks `GameControl.control.muteSFX` and, if sound is on, gets the `AudioSource` and stores it in a local called `anim`. It then assigns `swordSwing` to its clip and calls `PlayOneShot` with `swordSwing`, `swordSwing02` or `swordSwing03`. The name is the only problem: nothing here touches an Animator. I will rename the local to `audio` in all three places. That keeps each method the same shape and limits the change to naming. Caching the component in a field would also work, but it changes more than this cleanup needs.

Because `audio` resembles the old inherited `Component.audio` shortcut, I will confirm the project compiles cleanly with the local shadowing it. The clip assignment and the clip each method plays stay exactly as they are. The same kind of naming cleanup is happening in other scripts as well. A test only needs to show that each swing still plays its own clip, and that nothing plays when `muteSFX` is true.